On a day that has already been checked, a last check between 12:00 and 12:29 makes the routine report that it should run again at once, even if it is still before 12:30. It should wait until 12:30, so the midday run happens once, at the intended time, rather than repeatedly.

When the last check (ldtUltimaVerificacao) falls on the same day as ldtAgora and its hour is 12 with minutes below 30, the else branch sets lbRetorno to true without looking at the current time. A check at 12:10 therefore allows another run at 12:15, which contradicts the rule that a repeat run waits for 12:30. The comment even spells out this faulty behaviour. I make that branch depend on the current time: true only when ldtAgora's hour is past 12, or it is 12 with minutes at 30 or more. I could build a 12:30 DateTime for today and compare against it, but the surrounding code already reasons in Hour and Minute, so I keep that style.

The comment needs rewriting to describe the new behaviour. The PerguntasRespostas thread has the same else branch setting lbUltimaVerificacaoHora to true. It gets the same fix, and its comment should say "before 12:30" instead of "before 12:00". Tests should use a last check at 12:10 and pin false at 12:15 and 12:29, true at 12:30, and true at 13:00.